In the terminal list interactor, the local variable holding the repository results is named `terminal` even though it is a list of many terminals. Reading it suggests a single item. It should carry a plural name so the code reads accurately and is easier to maintain.

The interactor calls `_terminalRepository.GetTerminalList(criteria)`, materialises the result with `ToList()` into a `List<TerminalRepositoryDto>` named `terminal`, checks `Any()`, and then passes it to `_domainToOutDtoMapper.Map`. The singular name clashes with both the type and the method it comes from. That makes `terminal.Any()` and `Map(terminal)` read oddly, and someone skimming the code could mistake it for one DTO. I am renaming it to `terminals` and updating its two uses, the `Any()` check and the mapper call.

This is a local variable, so nothing outside the method depends on the name, and no other file needs to change. Behaviour stays exactly as it is. The repository is still read once, a null sequence still throws at `ToList()`, and each mapped item still goes into `_builder`. No new test is needed. The existing tests for the list use case should pass as they are, which confirms the rename is purely cosmetic.